When a CountdownTimer runs out and its countdown is then started again, it should fire OnTimerComplete a second time. Reusable timed triggers (a hazard re-arming, for example) depend on this. Add a regression test that pins this behaviour down.

CountdownTimer exposes Countdown, StartCountdown and an OnTimerComplete signal. Linking that signal to an ActivationFilter's SetActive, with the TimerHud menu loaded, lets a test observe each completion. The first run is easy to check: set Countdown to 1f, start it, run the engine loop for 90 frames, and the filter becomes active. What is not yet covered is a restart after the timer has run out. If the timer keeps some "already completed" state, a second StartCountdown might tick down without sending the signal. I still need to look at how CountdownTimer resets when it restarts.

I'm only adding a test here, in the same style as the other signal tests. The object starts inactive and is activated before the first StartCountdown, so the timer's startup code has already run by then. After the first completion I call SetInactive on the filter, which is the key step. Without that reset, the second assert could pass on the state left over from the first completion. Then I call StartCountdown again, run another 90 frames, and assert the filter is active once more.